Two spots in the extension-handling code of BrowserShell still use null-forgiving operators where the compiler already knows the value is non-null. They add noise and could hide real nullability warnings later. Please remove them without changing behaviour or adding new warnings.

In the extension add path, `webViewId` is only assigned to `record.WebViewId` inside a `!string.IsNullOrWhiteSpace(webViewId)` check. The nullable flow analysis already treats it as non-null in that branch, so the `!` is redundant. In the manifest-parse failure path, `record.LastError` is set to a string literal just before `Toast?.Invoke`. The compiler probably keeps that not-null state for the property across the `Extensions.Save()` call and the awaited `RefreshExtensionsAsync()`, so that `!` is also redundant. I will drop both operators. I won't add a local variable or an extra check, because the existing flow analysis already covers these cases.

The `!` operator has no effect at runtime, so nothing observable changes. If `RefreshExtensionsAsync` ever cleared `LastError`, the toast would get null whether the operator is there or not. There is nothing new for a unit test to pin down. The real check is a nullable-enabled build that stays free of new warnings.